In GetRecept, the local variable names are misleading and inconsistently cased. The voucher row is held in `Pay`, and `Json` and `GetIns` use PascalCase like types. Rename them so each name says what it holds, in ordinary camelCase. Nothing the method returns should change.

GetRecept selects a single TrVoucherRule row by id and stores it in a variable called `Pay`, even though it is a voucher record and not a payment. It returns "[]" when that row is null. Otherwise it wraps the row in a JObject named `Json`, loads the matching TrGetin rows into `GetIns`, adds them under the "GetIns" property, and serialises the result. I'm renaming these to `voucher`, `json` and `getins`. The JSON property key "GetIns" must stay exactly as it is, because callers probably read it. The same misleading naming shows up nearby: a count query in the sibling code is stored in `beforeRmbYe`, so that file needs matching renames too.

This is a pure rename with no change to the queries, the null check or the output. A test should confirm that an unknown id still returns "[]" and that a known id still produces the same JSON, with the voucher fields and the "GetIns" array.